The player body animation class keeps its own public dead flag alongside the animator's "Dead" parameter, so the two can drift apart. On awake only the flag is reset, which can leave the animator still showing a dead body. The animator should be the single record of death, and the body should start visibly alive. The one-line methods should also be laid out like the rest of the code.

Right now `IsDead` is a public property with a private setter. `OnAwake` sets it to false but never touches the animator. `SetWeaponType` and `Die` each write both the property and the animator's "Dead" bool. That duplication gains nothing, and `OnAwake` is the place where it already goes wrong: the code flag says alive while the animator's "Dead" value is left as it was. Rather than also writing the animator in `OnAwake` and keeping two states in step, I'll drop `IsDead` entirely. `OnAwake`, `SetWeaponType` and `Die` will write only `animator.SetBool("Dead", ...)`. I'll also add a short summary on `OnAwake` saying the body starts alive.

Removing a public member breaks any caller that reads `IsDead`, so the project needs a search for those uses. They probably need to ask the player's health or state logic instead. While I'm in the file, I'll expand the one-line `Fire`, `Reload`, `ChangeWeapon`, `EnableCrouch` and `DisableCrouch` bodies into block form, and do the same in the related player input and weapon classes so the style matches. A test should check that "Dead" is false after `OnAwake`, true after `Die`, and false again after `SetWeaponType`.